The screen dump names each interactable button only by its GameObject name. On screens full of skin buttons that are all named alike, a reader or test cannot tell which skin a button stands for. Skin buttons should be listed by the skin they represent.

The screen summary builds a "buttons:" line from every interactable Button, joined by comma, using gameObject.name. Skin shop entries are probably instantiated from one prefab, so they probably all share a name. That makes the line useless for choosing a skin, and tests that click buttons by the names in this dump cannot target a particular ball.

I'll prefer the SkinView's m_DataName when the button carries a SkinView, and fall back to the GameObject name otherwise. Every other button keeps its current label. I'll use GetComponent on the button itself rather than searching children, because the SkinView probably sits on the same object. I need to check that. One catch: Unity overrides == for destroyed components, so `?.` bypasses it. A destroyed SkinView is unlikely on live buttons, though. An empty m_DataName would give a blank entry. I also need to check that the click command resolves the same name, or a listed skin can't be clicked. A test should open the skin screen and assert that a known skin's data name appears in the buttons line.